The add-tag code that builds the register address label is harder to read than it needs to be. In several places it copies the register-value label field into a throwaway local, sometimes with an unhelpful name such as label2 or label3, and then sets that local's Text. A reader has to check each time that the local is only an alias for the one label on the form. I want these spots to read plainly and consistently by writing to the label field directly, with exactly the same label text produced in every case as today.

In the add-tag handlers, each branch that updates the displayed register address does the same thing. It assigns this.lblAddTag_RegisterValue to a local Label, builds a string array from pieces such as _addTagstrStartCharacter, the formatted address or _addTagstrSelValue, an optional _addTagstrSelValue2 when _addTagNoofParts is "2", _addTagSuffix, and in the bit branches "_" plus a bit text, then sets the local's Text to string.Concat of that array. The locals are named lblAddTag_RegisterValue (shadowing the field name), label2, or label3. Each is assigned once and used only for that one Text assignment, so it is purely an alias. Nothing differs except readability, and the shadowing name in particular makes it look as if a different control might be involved.

My plan is to drop each alias and assign this.lblAddTag_RegisterValue.Text directly. The string arrays stay exactly as they are, including their element order, the two-part condition, the bit formatting that pads values under 10 with a leading "0" in one handler, and the separate suffix-only concatenation used when no bit is appended. I am not folding the repeated array building into a shared helper. The arrays differ between branches (with or without "_" and bit text, formatted address versus selected parts), and merging them risks changing output for a purely cosmetic cleanup. The guards around the bit suffix, IsSpecialRangeForSeimensS7300Series and _isSpecialNodePresent, stay untouched too.

The edge cases are whether the alias could ever point elsewhere than the field, or whether the field could be reassigned between the alias and its use. In every case the local is read from the field right before the array is built and used right after. Building the array only reads other fields and does not touch the label, so both forms reach the same control. Removing the local named lblAddTag_RegisterValue also removes the shadowing, so later references in those blocks resolve to the field. I'll still check that nothing else in those scopes used the locals. The comment giving the example "D0010_03" still describes the output and stays.

Nothing else should need to change. A test, or a manual check if the form has no harness, should drive the add-tag flow for a one-part address, a two-part address, and a bit address with bit numbers below and above 10. It should confirm the label text is identical to before, for example that start character "D", value "0010", empty suffix and bit 3 still gives "D0010_03".